The outline item's internal property that exposes its underlying cos dictionary has a misleading name, DisposeSymbol, which suggests disposal rather than the item's dictionary. Rename it so the name says what it holds, and keep outline loading and parent linking working exactly as they do now.

Today the outline item class exposes its backing PdfCosDictionary through an internal property named DisposeSymbol. Its doc comment already calls it the underlying cos dictionary, and the parent setter stores parent.DisposeSymbol under PdfNames.Parent in itemDictionary. In the outline loader, after an item is added, items.ConnectRegistry.DisposeSymbol.IsModified is set to false. After the child items are loaded, pdfOutlineItem.DisposeSymbol.IsModified is also set to false. The name fits none of these uses, and readers probably take it for something about disposal.

I am renaming the property to ItemDictionary, which matches the backing field itemDictionary. I am not adding a second accessor next to the old name. It is internal, so one consistent name is cleaner than an alias. This is a pure rename with no change in behaviour. I still need to update every caller across the project, including any further files that use DisposeSymbol, so that the build passes. Existing outline loading tests should keep passing. A useful check is that loaded outline items and their registry dictionary come out with IsModified false.